The DataGrid controls crash while rendering if no culture has been stored in the session yet, for example when a page runs before any language is chosen. They should render anyway and keep their default language when the culture is missing.

Right now GetTitleHtml and OnPreRender call ToString directly on HttpContext.Current.Session["culture"]. When that session entry is absent the call throws before anything else can happen. In GetTitleHtml this makes the existing `culture != null` check pointless, because execution never reaches it. The other DataGrid controls read the culture the same way, so each of them needs the same fix. I'm switching these reads to Convert.ToString. It returns an empty string for null, which means later comparisons and ToLower work without guards, and an empty culture matches no known value, so Language stays as it is. I could add explicit null checks at each site, but that adds branches, and the existing null test already shows how easy those are to get wrong.

One edge case: in OnPreRender the culture probably ends up in the emitted client script, so it now becomes an empty string there. That script still needs a look to confirm it handles an empty value. A test should render each grid with no culture in the session and assert that it does not throw and that the title keeps the default language. A second test should confirm that "zh-cn" is still recognised.